When another player is standing, nobody can see a body for them. Only their ragdoll shows up, and only once they are knocked down. Emotes like Point change state over the network but nothing on screen moves, a lobby colour has no visible body to tint, and severed limbs still look attached once the player stands up again. The player prefab needs a standing, animated body that others can see, with the same bones as the presentation. It should show damage and missing limbs correctly. A player looking down should see their own legs but not their own head or torso.

Today the player prefab builder creates a ragdoll: bones under a physics root, dismemberment parts and a drag handle. It gives the presentation only one field, "ragdollPelvis". There is no separate body for the standing state. The presentation has no animated bones to pose, and no Animator to play emotes on. The tests now expect Alice to see "Pelvis at …" in Bob's colour when he stands, and "Torso at …" from the ragdoll when he lies down, never both. So the presentation also needs a reference to the ragdoll root as well as the pelvis. I'll chain "ragdollBody" onto the existing Set call so it can switch the two bodies on and off.

I'll add a small AnimatedBody helper and call it right after NetworkDismemberment is added. That ordering matters because the helper reads NetworkDismemberment and the DismembermentPart components from the player. The helper creates an "AnimatedBody" node with an Animator and gives it to the presentation as "animatedBody". It then builds eleven bones as placeholder boxes, each with a MeshRenderer, at fixed local positions. Each bone is assigned to the presentation field in its row: pelvis, torso, head, the upper and lower arms, and the upper and lower legs. The left upper arm is named "EmoteLeftArm" because that is the bone Point turns, and the test looks for that name with its tilted facing. I'm using a tuple table and not eleven hand-written blocks so the field, name, position and dismemberment region stay together in one row.

For dismemberment, a limb's own renderer is its intact look, and it hides when its own part is severed. Those renderers go into NetworkDismemberment's "intactPresentationRenderers". Each limb also gets a child copy, which is the damaged look. It shows while some other part is severed and hides along with its own part. I group these copies by DismembermentRegion in a dictionary, then hand each DismembermentPart the array for its Region as "damagedPresentationRenderers". The pelvis, torso and head have region None, so they get no damaged copy and are not in the intact list. They can't be severed, so they should always render. A part whose region has no entry is skipped thanks to the TryGetValue check.

For the local player, the presentation gets the head renderer to hide, plus "localHiddenRenderers". That list holds the torso and the first damaged copy for each arm, the upper-arm copies. Looking down should show the legs but not the torso or head, and an arm's damaged stub near the camera would clip. I find the bones by name under the body with transform.Find. That relies on the names in the table staying "Head" and "Torso". Indexing damaged[LeftArm][0] relies on the upper arm coming first in the table, so the order of rows matters.

The header comment at the top of the file describes the prefab, so it should now mention the animated body. The file also needs System.Collections.Generic for the dictionary and lists. PlayerPresentation, NetworkDismemberment and DismembermentPart must actually declare these serialized fields, and presumably that is handled in their own files. The lobby colour reservation is in the session code and is separate from this file.

The tests should pin down four things. Bob's ragdoll shows Torso in amber and no Pelvis while he is down. Once he recovers without arms, Pelvis is visible and neither EmoteLeftArm nor RightLowerArm is. Bob's Point tilts EmoteLeftArm on Alice's view in his violet colour, with the playing-Point state showing. A local player looking down sees LeftLeg at its placed position but not Torso or Head.